Saving and reloading a page's pieces loses data. When a line is not the last one in the page data, its final value is read along with the line break: a text piece ending in "text=Hell" followed by CRLF and another piece comes back wrong. Every line's last value should be parsed without the line break, so the page data round-trips exactly.

The existing summary test loads only a single rectangle, so the last field of the only line is never followed by "\r\n", and the trailing-value bug never shows. When piece data has several lines, the parser probably takes the final key's value up to the end of the split segment without trimming the carriage return or line feed. For a text piece that means the text becomes "Hell" plus the break, and saving then writes it back altered. The fix belongs in the piece-loading code, which still needs a look. Stripping the line terminators when splitting lines is better than trimming every value, because a text value may legitimately hold spaces.

I extend the test to load a text line ending in "text=Hell", then a CRLF, then the rectangle. After cmdSavePage, txtPageData must start with that exact text line, CRLF, and the rectangle followed by " width=1". After adding page 2 and clicking cmdLoadPage, Pieces must equal the saved box text exactly, not just what page 1's SavePieces produces. That way any stray break would show up.